Converting an add-on can break in two ways. On a machine whose culture writes decimals with a comma, such as German, colour property defaults come out as text like "[1,0,5019608,0]", and that is not a valid colour. A behaviour whose "flags" value runs over several lines in GetBehaviorSettings is not gathered into one line, the way plugin flags already are. Both should convert correctly, and the tests should cover both cases.

Today the reader builds a colour's InitialValue with string.Format("[{0},{1},{2}]", r1, g1, b1), so each float takes the current culture's decimal separator. Under de-DE, 0.5019608 becomes "0,5019608", which runs into the commas between components. I'll format with CultureInfo.InvariantCulture rather than set the process culture at startup. That keeps the fix at the one place that writes JS-facing numbers, and it doesn't depend on whatever the host thread happens to be. The stripper's second pass only enters its flags-gathering mode on "GetPluginSettings", so behaviour settings need "GetBehaviorSettings" matched too.

In the existing plugin conversion test, I'll switch the thread's CurrentCulture to de-DE around Fixture.Run and restore it in a finally block, so later tests aren't affected. The colour assertions that follow should then fail on a comma. The behaviour test will rewrite "0 | bf_onlyone" in BehaviorEdittime so the flags carry onto a new tab-indented line. The existing checks on behavior.js then show that the split flags were joined. The other fixes, the icon image disposal, a missing effects folder and the block-comment edge cases, have their own tests elsewhere.